The Polish text table stops at index 364, but the game now needs nineteen more strings in every language. These cover a purchase confirmation, the credits headings (team, publisher, special thanks), a workshop invitation, connect and disconnect prompts for Facebook, Google Play Games and Game Center, a new-game announcement, an automatic-unscrewing cost prompt with a %v amount, and texts for the pickup service counter, achievement and licence. Players on Polish currently get missing text for these screens. Polish should cover them at the same indices as the other languages, so every screen reads properly.

Right now Prepare allocates Localization.mText as a string array of 365 and fills indices 0 through 364. The last slots are the tutorial texts, ending with the repair-pattern hint at 364. Any lookup above 364 has no slot in the Polish table. The new features reference indices 365 to 383: the buy confirmation, the credits headings, the invitation, the social sign-in prompts, the new-game notice, the unscrewing cost prompt, and the pickup texts. The English, Spanish, German and French tables are getting those same indices, so Polish has to match them.

The fix is to append entries 365 to 383 after the existing ones and grow the array to 384, which is the highest index plus one. I keep the fixed-size array and explicit index assignments that the file already uses. Each index is shared across languages, so the key is the position. Moving to a list or a dictionary would break that alignment and mean touching every localization class. Reordering or inserting in the middle would shift existing meanings, so the new texts only go at the end.

A few details need care. The size comment has to say 383 and 384 now. There is also a stale comment above slot 352 calling it the last slot and the reason for the 365 size. That was already wrong, since slots run on to 364, and it becomes more misleading now, so I drop it. If I got the size wrong, the assignment at 383 would throw IndexOutOfRangeException when Prepare runs. If I sized it larger, slots would be left null. The multi-line prompts carry \n breaks like the English versions do. The unscrewing prompt must keep the %v placeholder intact so the cost can be substituted. "Coins" stays untranslated, as it does in the existing Polish texts and in the other languages. The figure of 350 in the achievement description must match the other languages.

Beyond this file, every language table has to grow to 384 together. Otherwise switching to a language that lacks the entries leaves those screens with nothing to show. Spanish, English, German and French are handled in parallel, but any further localization classes probably need the same extension and still need a look. The code that reads these indices for the dialogs and achievements is out of scope here.

A test should call LocalizationPolish.Prepare and confirm it does not throw. It should check that mText.Length is 384 and that indices 365 to 383 are non-null and non-empty. Entry 378 should still contain %v. Ideally a cross-language test asserts that every localization's Prepare produces the same array length, which catches the next time one table is extended without the others.